When no listed input field has focus, LockClavierForInputField forces managerScene.clavierActif back to true on every frame. As a result, any other script that disables the keyboard loses its setting by the next frame. Keyboard locks set elsewhere should hold until an input field actually gains or loses focus.

Right now Update works out lockClavier from whether any field in listeInput has focus, then sets managerScene.clavierActif = !lockClavier on every frame. The doc comment even says that any clavierActif value set by another script lasts only until this runs next. Because of that, a lock set by LockClavier, or by any caller that turns the keyboard off while no field is focused, is undone one frame later. The root cause is unconditional ownership. This component overwrites state that other code shares, even when nothing has changed on its side.

I'm going to store the last lock state in a private bool, dernierLock, and write clavierActif only when lockClavier differs from it. Another option is to have other scripts re-assert their lock every frame, but that spreads the problem around instead of fixing it. The edge case is the initial state. dernierLock starts as false, so on the first frame with no focused field nothing gets written, and clavierActif keeps whatever value it already has. That probably needs a look. Tests should cover three things: focusing a field sets clavierActif to false, unfocusing it sets clavierActif back to true, and a value set by another script survives later frames while the focus state stays the same.